Images passed on the command line should open tiled side by side in the default vertical layout. Today they can sit at the bounds they were created with, and the main window can shift away from its saved position when first shown.

When the main window loads, it opens the command-line files, sets the title and calls RefreshControlsEnable. Probably the first show of the window moves those children back to the bounds they were created with, so the tile layout does not hold. I could call the arrange code directly there. But it would run before the window is up and be undone the same way. So I enable TimerClosedHandler, whose tick probably reapplies the layout, the same way it likely does after a child closes. That way the layout runs once the window is up. I still need to check that its handler tiles in the chosen start mode.

The method that reads FormHeight and related values from "Preferences" sets the bounds itself. I set StartPosition to Manual before that, so the start position cannot move the window again. A test should open two images plus a missing path, check that only two windows open, and check that they share Top and that the first window's Width equals the second window's Left.